The vertical bar chart report for planned activities by school year keeps its own copy of the formula, data classes and row-building logic, which duplicates the existing bar chart report for the same data. It should show exactly the same data as the bar chart report, so the two cannot drift apart.

Right now PAA_003Graficos_PeriodosHomologosBarrasVerticais inherits from Report directly. It declares its own Formula with Titulo, Observacoes and graficoAtividadesPrevistas, its own Dados deriving from DadosGrafico, SetFormula, and a Linhas override that emits one Serie and then an observations row. That duplicates PAA_003Graficos_PeriodosHomologosBarras, which probably has the same shape. Any change to one can silently miss the other. I'll make the vertical class inherit from the horizontal one and pass the landscape flag through MyBase.New(paisagem). That way it reuses the base's Formula, Dados, SetFormula and Linhas, and only the chart orientation, handled elsewhere, differs.

I still need to check that the base constructor accepts an optional Boolean and sets Landscape the same way. Callers that build PAA_003Graficos_PeriodosHomologosBarrasVerticais.Formula or .Dados should still compile, because nested types are reachable through the derived class. I should also look for type checks that test the base class, since the vertical report will now match them too. A test should confirm that both reports produce identical Linhas for the same formula, and that the landscape setting is still honoured.